The quick-match tests start two separate races, one for timings and wins and one for the XP each player posts to the leaderboard. Nothing checks that a finished race and the return to the dashboard run cleanly in both copies. I want one race to cover all of it, including that neither copy throws anything, so the suite stays lean and catches errors in that path.

Right now the test ending with the ePS_MatchesWon_Total checks stands alone. A second test, QuickMatchPostsEachPlayersOwnXPToTheLeaderboard, picks a random port between 47000 and 49000, makes new Alice and Bob copies, calls StartRace again, and runs Rounds for up to 40 rounds until both outputs contain OpponentXPEarned. Then it checks that the two PlayerXPEarned values differ and that each name with its XP shows up in that copy's saved data. That is a whole second race just for a few assertions about the same kind of finished match.

I will move the XP assertions to the end of the first test, reusing its a and b strings and its alice and bob copies, and delete the second test. This only works if the first test's Rounds condition already waits long enough for the PlayerXPEarned fields to be present in both outputs. I need to check that condition before relying on it. After the XP checks, each copy does "tap DASHBOARD" and "wait 2", and then I assert that "Exception" appears nowhere in alice.All and bob.All together. That covers the whole race and the way back to the dashboard in one place.